The settings class in MySpot.My guards its one-time hookup of the auto-save-on-shutdown handler with hand-written Monitor calls and Visual Basic runtime helpers. That code is hard to read and ties plain C# to compiler-service APIs for no real benefit. The guard should read as ordinary idiomatic C# and behave exactly as it does now: it subscribes the handler once, and only once, under concurrent access.

Today the Default getter checks addedHandler, then copies addedHandlerLockObject into a local. It calls ObjectFlowControl.CheckForSyncLockOnValueType on that local and enters the monitor through Monitor.Enter with a ref flag. It re-checks the flag, subscribes AutoSaveSettings to MyProject.Application.Shutdown, and releases the monitor in a finally only if the lock was taken. The lock object is also created through RuntimeHelpers.GetObjectValue(new object()). All of that is just the expanded form of a C# lock statement. The value-type check is pointless because the field is a reference created with new object(), and GetObjectValue on a fresh reference object does nothing useful.

I'll replace the block with lock (addedHandlerLockObject) and keep the double-checked addedHandler test, so the behavior stays the same. I'll also initialize the field with a plain new object(). That makes the CompilerServices, System.Runtime.CompilerServices and System.Threading usings dead, so they go. The other VisualBasic usings stay because MyProject and related types probably still need them. A test should call Default from several threads and check that AutoSaveSettings is subscribed only once.